Code that refers to the project's root-level `common.io` types by a relative name, such as `common.io.file.OZFileOutputStream` in the XML e-form export dialog, should always bind to those types. It must not depend on how a nested `common` name resolves from inside the project's namespaces, so the export and cache code builds and behaves as before.

The XML export dialog builds its writer with `new common.io.file.OZFileOutputStream(strRealFileName, m_pFrame.GetMemExportFileMap())`, wrapped in a UTF-8 `OutputStreamWriter`. C# resolves the leading `common` by searching enclosing namespaces first. So if any `common` namespace or type exists closer than the root, for example somewhere under `oz` or `oz.viewer`, it probably captures the name. The reference then fails to compile or points at the wrong thing.

I could add a using alias or rename the nearer `common`. But writing `global::common.io.file...` is the smallest fix, needs no guess about which name collides, and matches the `global::System.Exception` style already used in the cache code. The same qualification is needed at every such site: the PDF exporter's `CJIOException` and bitmap `OZFileOutputStream` (where the `@file` escape stays), the cache directory handling, and the work-folder and lock-file code. The rest of this dialog stays the same: the memory export file map is still passed, and the `"\n"` to `"\r\n"` replacement still runs before writing. The main check is a clean build. A test should confirm that an exported XML file is still UTF-8 with CRLF line endings.